The correction (Διόρθωση) command still stops on errors that it should tolerate. When AREA_D, AREA_A or DGM_PROP_FINAL are missing from the drawing, the check rejects it and the VST_FINAL computation never runs. It should carry on, as it already does for the LINE_XM_VST/VST_FINAL message.

Before calling `ComputeVstFinal`, the correction path runs `CheckErrorPhase2` with `TopoTypeEnum.dgmDiorthosi` and a list of message texts. That list is probably the set of errors allowed for this kind of job. The first entry begins with "\nΥπάρχει…" straight after the newline. The three entries for AREA_D, AREA_A and DGM_PROP_FINAL instead begin with "\n " and a space. The validation most likely produces these messages with no space after the newline, so the texts never match and the errors still count. I'll confirm how `CheckErrorPhase2` compares the texts.

I'll fix the three literals so they match exactly. I won't make the comparison trim or normalise whitespace, because that would change matching for every other caller of `CheckErrorPhase2`. A test should pin down that a drawing missing those three layers, but otherwise valid, reaches `ComputeVstFinal`, and that a real error still blocks it. The test helper now draws its vertical lines as polylines, probably so the fixture fits what the checks expect.